In the MineGolder component, the method that finds nearby targets stores its result list in a variable named `hitable`. The singular name reads like one target. Other parts of the codebase are getting the same clean-up of unclear local names. Give the variable a name that shows it holds several targets, with no change in behaviour.

Right now the method takes the component's local position and looks up its own Hitable. It then calls Hitable.FindHitablesInLineOfSight with the radius and Hitable.MineGoldableTeam. The list that comes back goes into a local called `hitable`. The code loops up to the smaller of the list's Count and enemyCount, starting a HandleTarget coroutine for each entry. Finally it returns the list through Hitable.AddListToPool. The singular name sits right next to the `Hitable myHitable` local and the `Hitable target` parameter, so it is easy to mistake the list for one object. That is the only problem.

I am renaming it to `hitables`, which follows the method name and reads naturally in the loop bound, the indexing and the pool call. There are four uses, and I need to update every one so the code still compiles. The loop bound, the indexing and the pooling stay exactly as they are. No new test is needed. The existing behaviour, including returning the list to the pool after the coroutines start, must stay the same, and a compile plus a quick play check should confirm that.